When several SNMP operations start at the same time, the MIB and IANA enterprise data can be loaded more than once. Callers that wait for another caller's load then repeat the download and parse work. MIB loading can also be skipped too early because the entity dictionary may already hold entries before loading has finished. Each data set should be loaded exactly once, and only counted as ready when loading completes.

Today LoadMibsAsync returns early when `_mibEntitiesByName` is not empty. It then waits on `_loadMibsSemaphore` and calls DownloadMibsAsync and LoadMibsFromFiles without checking a second time. A caller that queued behind the first loader repeats the whole download and parse after it gets the semaphore. A caller arriving mid-load may see a partly filled dictionary and return before loading is done. The IANA path has the same missing re-check: once inside `_ianaInfoSemaphore` it goes straight to checking the file age and loading the data, without re-testing `_ianaInfoIsLoaded`.

I'll add a dedicated `_mibsAreLoaded` flag and use double-checked locking. There is a fast check before `_loadMibsSemaphore` and a second check after acquiring it. The flag is set only after LoadMibsFromFiles returns, so a failed or cancelled load leaves it false and the next caller retries. I'm making the flag volatile because the fast check runs outside the semaphore. For IANA I only add the re-check inside the semaphore. Whether `_ianaInfoIsLoaded` is read outside the lock or needs volatile too still needs a look. A test should start several concurrent loads and assert the download and parse happen once. It should also check that an exception during loading lets a later call load again.